The post-listing methods in the SQL Server data layer compute their date cutoff with wrapping that adds nothing, such as an explicit cast of the negated day count to double. Neighbouring data classes have the same clutter: ToString called on values that are already strings, and Convert.ToDouble around an integer. It makes simple lines look as if a conversion matters when it does not, and it hides the intent. I want these expressions reduced to their plain form while every query, cutoff and failure case behaves exactly as it does now.

Each paged or counted listing of MainPost rows in this class starts the same way. It takes the current local time, steps back dayCount days with DateTime.Now.AddDays((double)(-dayCount)), and passes the result as the @SpanDate DateTime parameter. That parameter feeds a count query and then the page query. Sometimes a category OR-list or a ForumId parameter narrows the filter. The pattern appears in seven places here. A sibling class computes the same cutoff as bfDateTime using Convert.ToDouble(-dayCount).

The cast is only noise. AddDays takes a double, and if dayCount is an integral type such as int (probably it is, though I'll confirm the parameter types), C# converts it to double implicitly. The negation happens in the integer type before the cast either way. So (double)(-dayCount) and -dayCount give the same value. Convert.ToDouble(-dayCount) gives it too, just through a method call. The same goes for ToString on a string. In the Category, Author and Forum lookups, forumId, authorName and forumName are string parameters, so ToString returns the same instance and Replace runs on that. In the other data class, strSql.ToString() passed to ExecuteNonQuery is redundant only if strSql is a string and not a StringBuilder. I need to check that declaration before I drop the call, because with a StringBuilder the call would stop compiling or pick a different overload.

I'm keeping this edit minimal on purpose. The repeated block could be pulled into a shared helper that builds the span-date parameter. That is a larger change and touches every method's structure. What I want is for each line to read as what it does. So the only change is dropping the cast or wrapper in place. The cutoff still comes from DateTime.Now and still goes as a DateTime parameter, so no culture's date format is involved. The SQL text, the parameter names and the order of the count and page queries all stay the same.

The edge cases behave as before. If dayCount is int.MinValue, negating it overflows in the integer type both before and after this change, since the cast always came after the negation. A very large dayCount makes AddDays throw the same out-of-range exception either way. In the lookup methods, a null name or id used to fail at the ToString call. Now it fails at Replace, still before any query is built or run. The comment in the Forum lookup names ToString as the throwing point, so I'll update it to say Replace. The exception type seen by callers is the same null-reference failure.

Nothing outside these expressions should need changing, but I'll scan the project for other places that wrap dayCount in a cast or call ToString on a string in query building, so the style ends up consistent. I'll also confirm that dayCount is not declared as decimal anywhere. Decimal has no implicit conversion to double, so removing the cast there would break the build.

A test should pin down that for a given dayCount, such as 7, the @SpanDate value passed to the command is the current time minus seven days, within a small tolerance. It should also check that the counts returned for a fixture set of posts don't change. For the lookups, a test should check that a name containing a single quote, such as O'Brien, still matches its row, and that a null name still throws before any database call.